In the bag's hero view you cannot take an equipped item off by dragging it from the hero's equipment slot back into the bag. The player should be able to drag, for example, the +5 leather armour from Equip_3 into the bag grid. It should then show up in a bag slot with its level intact, and closing the bag afterwards should still work cleanly.

Right now the BagHeroTests scenario opens the bag and selects Zhao Yun's head. It clicks Equip_3 to see the leather armour description (皮甲), closes the description, then closes the bag. Nothing exercises taking equipment off by dragging. The comment I plan to put on the new assertion ties this path to code 4205, which is probably the server message for unequipping into the bag. The related bag and reel tests also gain checks for 4204, so this is part of a wider round of wiring message handlers to the UI. I am not adding a separate unequip button, because dragging from the slot into the bag is the gesture the slot already invites.

For the test, after closing the description I drag "Center + Equip_3" with the argument 7. That argument is probably a target index or offset in the bag. I then wait, take a screen, and only then close the bag, which shifts the screen indices by one. The new s[4] must show Bag_frame_Prop27's right-frame button with Level_Text +5, proving the item arrives with its enhancement level. The "no people center / common" checks move to s[5], and the no-Exception check stays. It is still worth checking that the drag handler does not break the existing click-to-describe behaviour on the same slot.